Today, if a change listener registered on an IFC model object adds or removes listeners on that same object from inside its callback, the notification loop in fireChangeEvent breaks, because the listener set changes while it is being iterated. Listeners should be able to subscribe or unsubscribe during a notification without disrupting delivery to the others.

Each fireChangeEvent walks changeListeners directly with its own iterator and calls ifcModelObjectChange(this) on every entry. The comments describe that iterator as a fail-fast java.util.HashSet iterator. So if a callback calls add or remove on this object's listeners, the next hasNext or next call throws ConcurrentModificationException. The surrounding comments even warn callers not to do this, which pushes the burden onto every listener. I'd rather fix the loop: iterate over a snapshot, a new java.util.ArrayList built from changeListeners, and keep the rest of the loop as it is. Catching and retrying, or asking callers to defer their changes, would be clumsier. Copying per event costs little for small listener sets.

The edge cases follow from the snapshot. A listener added during the callback is not notified in the current round. A listener removed during the callback is still called in this round if it had not been reached yet. The null check is still there and still means no listeners. Order stays HashSet order. The comments warning about modification have to go. The same pattern repeats in many model classes, so every fireChangeEvent copy needs the same edit. A test should register a listener that removes itself and adds another, fire an event, and assert that no exception is thrown and that every original listener was called exactly once.